The store tests cover buying a pack with a currency and by IAP, but nothing checks the piggy bank or the startup banners. Both need to be reachable through the app so tests and the game can use them. Two rules should be pinned down. Buying the piggy bank's current tier by IAP, while the bank cannot be broken, must fail without breaking it. Each startup banner shown, accepted or declined must report the analytics event with the right sequence number and product, so promo reporting does not drift.

Today the store test file checks three buy outcomes in its rules test: a hard-currency buy succeeds, a soft-currency one fails for lack of currency, and an unknown IAP id fails as not available. The App class only exposes Store in its Store region. The piggy bank and the startup banner service are being created in CreateStore next to the store, with static accessors, so I can reach them from the tests the same way I reach App.Store.

For the rules test I want to add one more buy to the sequence: the piggy bank's current tier, taken from GetCurrentTier, bought by IAP right after the failed unknown-IAP buy. In this test no bank is written to the save, so the bank should be empty and CanBreakPiggy false. I expect the store to refuse the purchase with FailedCantBuyApply, though I still need to check that this is where the store raises that result. The _bought record should stay at the single coin pack. TimesBroken should stay 0, which shows the refusal did not call Break and hand out currency. The paid, non-empty bank belongs in a separate piggy bank test that saves 150 of 300 and walks the card, the popup and the IAP buy, so I keep this test to the refusal.

The startup banners test drives the service directly rather than through UI. It goes through BannerShown, AcceptBanner and DeclineBanner, which forward to StartupBannerAnalytics with the type's name. The service adds no numbering of its own, so the counting probably happens in the analytics. The edge I care about is the sequence. Each show bumps seq, so Currency gets 1 and Weapon gets 2. An accept or cancel carries the latest seq, 2, even when it answers the earlier Currency banner. The keys also differ by event: show logs "Product", while accept and cancel log "product". I assert the exact strings the analytics emit today so that any change to them shows up.

To compare events stably I build one string per recorded FB.AppEvents entry: the key, then its parameters sorted by name. A null parameter dictionary must produce no extra fields, and the Item_Id passed in must come through unchanged. I also add the namespace import and extend the class summary to mention the banners' analytics.